In the left-side door branches, where the code plays the S_FR_L_CLS sound (and, in the second branch, S_BK_L_OPN), the stop call used is the right-side variant, so the wrong channel gets silenced. These left-side paths should stop the matching left-side sound so that the audio follows the door side actually being operated.

In both branches, the code runs the door helper routines, sets the left-side legacy sounds, and then calls the stop helper whose name ends in R. The second branch also sets S_BK_L_OPN before that call. Every other call in these branches is left-side, so the R stop looks like a copy from a right-side branch. The comment above the first call says this differs from the stop used when leaving state 3 and tells editors to keep each pairing as it is. I read that comment as protecting the mistake, not a real design choice, so I drop it along with the wrong call. I don't want to add a new shared helper here. The left-side stop already exists, so the smallest fix is to call it in both places.

Because the file repeats structures per branch, the matching right-side branches and the state-3 exit path still need a look to confirm they pair R with R. A test should drive each left-side branch and check that the left-side stop runs and the right-side sound is left alone.